The person skill data contract's accessor wrappers are hard to read and maintain. The helpers that track how deep a chain-of-command call is for each accessor have unclear short names, such as lyq and lyr in some parts of the class, while other parts of the same class call the same idea getOverwriteCounter and clearOverwriteCounter. The base accessors they fall back to are also named unclearly. I want one consistent, descriptive set of names across every part of the class, with behaviour unchanged, so that reviewers and extension authors can follow how the chain is entered and left.

Every wrapped accessor in this file follows the same pattern. It fetches a per-accessor Stack<int> by a string key such as "parmWorker", "parmCertifier" or "parmRatingLevel", pushes a 0, and returns whatever the matching DRABETROPersonSkillDCCoCHelper routine returns (osr, oss, ost, osu, osv, osw). In the finally block it pops, and if the count has fallen to zero or below it discards the stack for that key. At the end of the rating level accessor, the fallback return calls lxn with the record id and the initializing flag. The helper routines follow the same pattern: they read the same stack through the instance and, once the chain is exhausted or inactive, call base accessors named lxi, lxj, lxk and so on.

The problem is naming, not behaviour. In this file lyq fetches the stack and lyr removes it. Another part of the class does the same work under getOverwriteCounter and clearOverwriteCounter. Nobody reading one accessor can tell from the names that lyq and getOverwriteCounter are the same operation. The three-letter base-accessor names give no hint which field they serve, so following the fallback path means jumping around the code.

I plan to settle on getStackForKey and removeStackForKey for the two stack helpers in every partial file, because they describe exactly what happens: a stack looked up by an accessor-name key. I prefer that over adopting the existing getOverwriteCounter pair, since the object is a stack used as a depth counter, and "counter" hides the push/peek/pop use the helper routines rely on. The base accessors the helpers call get names tied to their field, such as _parmWorker, _parmCertifier and _parmSkillExperience. In this file, lxn becomes parmRatingLevel_orig. That name follows a different scheme from the underscore-prefixed ones, and I should probably check whether the two schemes ought to be aligned before I'm done.

The string keys must not change. The accessor wrapper and the helper routine look up the stack independently through the same literal, so if either side drifts, the helper sees a null or empty stack and skips straight to the base accessor. That silently drops every extension. The try/finally shape stays as it is: push before the call, pop in finally, and remove only when the count is at or below zero, so a nested call never clears a stack that an outer call still holds.

Because the old names disappear, every call site has to move at once. That covers the wrapper files that use lyq/lyr, the file that uses getOverwriteCounter/clearOverwriteCounter, and the helper class that calls instance.lyq and the lx* base accessors. The definitions of the renamed members live elsewhere in the class and need the same rename. I still need to search the project for any leftover reference to the old names, including the remaining helper methods past osu, since a missed one is a compile error at best.

A test should confirm the class builds and that behaviour is identical. Calling an accessor with a registered extension should still run the extension and then the base accessor. A reentrant call to the same accessor from inside an extension should leave the stack intact until the outermost call returns. An exception thrown by an extension should still pop the stack and remove it, so the next call starts clean.